The second mono render texture is sized from unexplained decimal factors, so nobody can tell what target size they mean or safely change it. It should be sized from a plain reference size against a 1920×1080 screen, still giving 512×1024 there and scaling in proportion elsewhere.

Right now `monoRT_p2` gets its width from `(currentScreenWidth / 2) * 0.53333336f` and its height from `currentScreenHeight * 0.94814813f`. Those constants are just 512/960 and 1024/1080 written out, and nothing in the code says so. The comment is the only clue. I want the factors written as a target size divided by the 1920×1080 reference: `monoRT_p2_width / 960f` and `monoRT_p2_height / 1080f`. That way the intent can be read, and changing the size means changing one number. The cardboard resolution class gets the same cleanup, with 1024f / 960f and 4f / 3f. I'm also switching to `currentScreenWidthHalf` so the code matches how that class works with the half width.

I need to confirm two things. First, `currentScreenWidthHalf` must be set before this runs. Second, it must equal `currentScreenWidth / 2`, including on odd widths where integer division truncates. Because I divide by float literals, int-typed size values won't truncate to zero. A test should check 512×1024 at 1920×1080, and check that the results at a couple of other resolutions are the same as before.